PrintHost cannot yet exercise the report archive. Today its "diagnose" job opens the reports' diagnostics window with nothing of a client behind it, so the package page has no client's saved reports to list. We want a job, given a report plus consultant, client and fiscal year, that saves that report's package to the client's database, loads it back, and then opens the diagnostics window on that client. This lets the archive round trip be checked from the command line, and the usage text should describe the new job.

The job switch in PrintHost dispatches on the first argument. "diagnose" fetches DiagnosticsReportsWorkItem through WorkItemManager.GetWorkItem and runs it with no context set. "report" and "goal" render. Anything else prints the usage line and sets ExitCode to 2. I want an "archiv" case that takes APPLICATION/REPORT, BERATER, MANDANT and WJ from job[1] to job[4]. It hands them to the new Archiv.Run, which registers the host's data components under "PrintHost", builds the client's Context, saves the package and loads it back. The case then puts the returned context on the diagnostics work item before calling Run, so the package page reads that client's database. Reusing the same work item keeps this job's window the same as the one "diagnose" opens.

I add nothing to the case itself. Archiv.Run parses the numbers with int.Parse, and the case does not check how many arguments there are, so a short or malformed command line probably throws rather than printing the usage. The usage string has to name the new job and its four arguments. The same work also needs the OR grouping in the condition collection and the NewObject/Add split in the data object list. Saving packages presumably depends on both of those, which still needs a look. A test should run "archiv" against a known client and check the printed SaveReports line and that the package page shows the saved package. It should also confirm that an unknown job still exits with 2.